Across the RenvaTix downloader code, error returns are bare numbers: 0x0F000000 for "something is missing", 0x0F001042, 0x0F002006 and 0x0F004004 for specific failures, and raw bootloader-library codes like 19, 0x12, 0x13 and 33 compared or returned directly. Nobody reading these can tell what they mean without a lookup table, and doc comments repeat the hex too. I want every such literal replaced by the named result or library code it stands for, with behaviour unchanged, so the error paths are readable and consistent between files.

Right now the download flow returns 0x0F000000 whenever a helper object is null: m_obErase, m_obVerify, m_obWriteSN, m_obRDP, m_obRDUP, m_obEnBank3 and m_obWriteOTP2File. It also returns that value when GetNecessarySectorIndex gives back null and when partInfo is empty before a verify. DownloadFileInSlibCheck returns 0x0F001042 when a code sector falls between uiStartPageNum and uiEndPageNum. The write-protect check returns 0x0F002006. After ATBL_VERIFY, a library return of 19 is rewritten to 0x0F004004 and then passed through CResult.Convert. All of these values come from tables kept elsewhere, and a reader has to go and look them up.

There is no bug to fix here. The need is legibility, and the same pattern is repeated in several files. CResult already supplies SUCCESS and Convert, so it is the natural home for named result values. ATBLLIB wraps the native bootloader library, so the raw library codes belong there. I will use CResult.UNKNOWN_ERROR, SLIB_DOWNLOADFILE_IN_SLIBPAGE_ERROR, SYS_WRITE_PROTECTION and PROGRAM_VERIFY_DATA_NOT_MATCHING for the 0x0F-range values, and ATBLLIB.CMD_NOT_ALLOWED for library code 19. In the other files I will use FILES_EMPTY, FILES_BADPARAMETER, FWCRC_CHECK_FAILED, UNREOGNIZED_DEVICE and INPUT_PARAMS_ERROR in the same way. UNREOGNIZED_DEVICE looks misspelled, but I will reference it exactly as it is spelled. I am not going to switch to an enum. Every caller compares plain ints, and Convert takes an int, so constants keep those signatures intact.

The main risk is choosing the wrong name for a value. Every constant has to equal the literal it replaces, or results will silently change. One case needs care. In the verify path, the literal 19 becomes CMD_NOT_ALLOWED. In the bootloader file, the literal 0x13 also becomes CMD_NOT_ALLOWED, and 0x13 is 19, so the two agree. 0x12 maps to the device-not-recognized code, and 33 maps to the input-parameter error. I still need to check each definition against its literal rather than trusting the names.

Some existing quirks stay exactly as they are. One branch returns the library code unconverted while its neighbours go through Convert. One null check tests m_obWriteSN while the code after it uses a different object. One null check follows a constructor call and can never fire. Behaviour has to stay the same, so I am only renaming here. The doc comments that quote the hex values should name the constants instead, so that documentation and code stay in step.

Several other files in the namespace return the same literals, including the bootloader, program-file, open and option-byte paths, so they all need the same substitution. Otherwise the codebase ends up half-named. After these edits, I should search for any remaining 0x0F literals and bare small integers compared against library returns.

Tests should pin the numeric value of each new constant to the literal it replaced. For example, UNKNOWN_ERROR must be 0x0F000000, PROGRAM_VERIFY_DATA_NOT_MATCHING must be 0x0F004004, and CMD_NOT_ALLOWED must be 19. A behavioural test should confirm that a verify mismatch reported by the library as CMD_NOT_ALLOWED still surfaces as Convert(PROGRAM_VERIFY_DATA_NOT_MATCHING). Another should confirm that a null helper object still produces UNKNOWN_ERROR from the corresponding step.